Enemies tagged "sspider" or "spider" are not set up like the other enemy tags, so the spider-animating branches in Update have nothing to drive. A nearby spider should play its attack clip and a distant one should stay idle, with no errors logged.

In newAIRP's setup, `spider` and `spider2` are resolved from the object's tag. "Enemy" maps both to the root, and other tags look up child rigs such as "enemy"/"goblinRider". "sspider" and "spider" match none of these branches, so both fields stay unset. The Update branches that animate spider2 then have nothing to drive, and probably throw. I could search for a child rig, as the rider branch does. But die() plays Death on the root for every tag, so a spider's Animation already lives on its root. The simplest consistent fix is to point both `spider` and `spider2` at the root transform for either tag, and note that in the existing comment.

The test needs two spiders in the same scene. I spawn one near the player at (0,0,-9) and tag it "sspider". The other comes from s.Spider(0) and is tagged "spider". I run until the player's curHealth drops below 100, within 4. Then I assert the near spider's root Animation clip is "Attack" and the far one's is "idle", and that Engine.errors is empty, so neither tag can slip through unresolved.